On the release note item page, a user can tap the serial numbers row to open the serial numbers page and then come back to the item. After that round trip, a notice typed into the item's text box should still be saved with the item. Today nothing guards this flow end to end. A regression here would silently drop the user's notice from the release note that gets sent, so the behaviour needs to be pinned down by a test.

The existing UI tests in this class drive the app through helpers like z_NewNote, z_OpenItem, z_VM and z_Send, plus CoreHost, which runs code on the UI thread and waits on conditions. I want one more test for the path where a user opens an item, taps the serial numbers row, goes back, types a notice and saves. The worry is that returning from SerialNumbersPage reloads or rebinds the ReleaseNoteItemViewModel, probably through its IsRunning cycle, and clobbers or loses the notice. So after going back I wait until the current page is the same page instance and IsRunning is false. Only then do I set the Editor text and run SaveItemCommand.

I tap the row the way a finger does rather than calling a command on the view model. I find the single SfEffectsView on the page and send its TapGestureRecognizer, so the XAML binding is covered too. This relies on that row being the only effects view there, which Single() enforces loudly. For navigating back I use s_Engine.IXVOTRONavigation.GoBack(false). The assertions are that we land on ReleaseNotePage with exactly one item, and that the sent payload's single item carries the exact notice text, including the diacritics, so encoding problems would show. No production code changes for this.